Filtering the bookmark list by date breaks unless both ends of the range are given. A "from" date on its own, or a "to" date without a "from" date, produces a malformed query. Any combination of from, to and title filter should work, both alone and together, and the favourite, history and review lists need the same.

Right now the from fragment always ends in its own "AND", and WHERE is only emitted when from or title is set. So a lone From leaves a dangling "AND" before ORDER BY. A lone To gets no WHERE at all, and "create_at <= $TO" is glued straight onto "SELECT * FROM bookmark". From together with To builds valid SQL, and From with just a title happens to work because that trailing AND lands before the LIKE. The root cause is that the from fragment carries a conjunction it cannot know is needed.

I'll drop the trailing AND from the from fragment and let the existing and() helper insert the conjunction. It probably yields "AND " only when both of its arguments are non-empty, so and(from, to + title) adds one after from whenever anything follows it. WHERE must also trigger on to. The favourite, history (which uses id rather than create_at) and review queries repeat the same pattern, so they need the same treatment, with score included in the review case. Tests should cover each subset of from, to and title and check both that the query runs and that it returns the right rows.